The rounding helper for decimals uses opaque locals such as num1, num2, num3 and str, so it is hard to check that the half-up rounding and the output format are right. The code should be easier to read and review, and its results must stay the same.

The method multiplies data by Math.Pow(10, digits) cast to decimal. It truncates the product to a long and adds one when the dropped fraction is at least 0.5. It then builds a format string of "0." plus one zero per digit, or just "0" when digits is 0, and converts the divided result back through ToString and Convert.ToDecimal. None of that logic needs to change. The names are the only problem, so I'm renaming them to factor, scaled, truncated and format, which match what the comments already describe.

I'm also dropping the explicit (decimal) cast on the long in the subtraction, since a long converts to decimal implicitly and the arithmetic stays the same. The same kind of cleanup is happening in related helpers elsewhere. A test should pin down that 2.345 with digits 2 gives 2.35, that digits 0 works, and that negative values behave as before.